The arena scenario only fights baton soldiers. The rounds also spawn other enemies, such as droids, drones and blaster soldiers. It also ignores enemy shots that reach the player. The run should fight every enemy the rounds spawn, nearest first, and let enemy attacks land, so the arena is exercised realistically.

Today, during the first two rounds, the loop picks the first undestroyed EnemyCodeSoldier_Baton it finds, prints its id and hp, and calls AttackUntilKilled on it. If it finds none, it runs the engine for half a second. Any other enemy class is never targeted. If the rounds probably now spawn droids, drones and blaster soldiers of their own classes, the loop would wait on them forever, or until the countdown decides. Nothing makes enemy projectiles hit the player either.

I'm moving the loop body into one call, FightNearestArenaEnemy. It steps frame by frame and resolves enemy shots against the player. It sorts all live GenericEnemy instances by distance, watches and prints each new one with its class and state changes, and fights the nearest. The loop condition stays the same: round index below 2 and state Started. The third round is still left to time out. Because the player can now lose hp, a game over with hp at zero is handled by reviving. A test should pin the printed enemy classes and the order of the hit lines.